When a reply message carries a nonzero error, Load stops reading before friendNo. Save and the length calculation always include friendNo, so Load leaves those bytes unread and the stream ends up misaligned for whatever is read next. A failed reply should consume exactly what was written, while friendNo keeps its earlier value.

Right now the length calculation and Save both always count and write friendNo after error. Load reads error and, if it is nonzero, returns before reading friendNo. The existing comment already admits the mismatch: a failed reply is read without friendNo even though it was counted. On a nonzero error, Load therefore leaves a long's worth of bytes on the stream, and anything read after this message, such as the next message in a sub-message sequence, probably starts at the wrong offset.

I could make Save skip friendNo when error is nonzero, but that changes the wire format, and the length logic and any peers would have to follow. It is simpler to always read the long in Load, into a local, and assign it to friendNo only when error is zero. Callers keep the contract that friendNo is untouched after an error. I will update both comments to match. A test should save a message with nonzero error, load it, and check two things: the stream position equals the computed length, and friendNo still holds its prior value.